The PV/SV settings form and the zone settings form call the communication helpers (Read_data, Write_data and ComExec) with a named argument, exe_flag_check, that the helpers probably do not declare, so the project stops building. The calls need to line up with the helpers' real parameter names. Every true/false value must stay as it is. In particular, the first scale-limit read at 0x0114 must still fail silently and fall back to 0x0708, and only a failure there should show an error. Reading, the busy-bit check and writing should behave as before.

This form reads four blocks through Read_data: the PV pair at 1793 (0x0701), the SV pair at 0x030A, the scale limits, and the status word at 0x0104. If bit 0 of the status word is set, exe_flg becomes true and Writing skips its four Write_data calls. Every call passes its boolean as exe_flag_check: true or false. ComExec(0, ...) and ComExec(1, ...) pass the same kind of named boolean. In C#, a named argument has to match the declared parameter name exactly. The helpers' declarations probably call the bool msg (Read_data, Write_data) and com (ComExec), so exe_flag_check is rejected at compile time. I still need to check the declarations to confirm those names. The new SR23_Event and FP23_DO1 forms pass a bare bool in that same slot, for example Read_data(276, ref buf[0], 1, false), which fits a flag that controls whether a failed read reports a message.

I could rename the parameter in the base class, or I could drop the names and pass the booleans by position. Renaming the parameter would ripple into every caller that already uses msg or com, and into whatever else relies on the declared names. Positional booleans would lose the readability that the named form gives, especially in the fallback line. So I am renaming only the argument names at the call sites. Each value stays exactly as it is.

The scale-limit line needs the most care. It tries 0x0114 with the flag false and, only if that fails, tries 0x0708 with the flag true. It returns only when both reads fail. If I read msg as "show a message", the first attempt stays quiet and only the fallback complains, so the false must stay on the first read and the true on the second. The count arguments must not move either: 1 fills both elements of w_data_re, and 0 fills only the first, which is the one tested for the busy bit. The zone form needs the same rename for its Read_data, Write_data and ComExec calls. After that, I will search the whole project for any remaining exe_flag_check, because another form may use it as well.

The first check is that the project compiles. After that, a check against a device, or against a stubbed Read_data, should confirm these behaviours. When 0x0114 fails, no message appears, 0x0708 is read, and its values land in scl and sch. When both reads fail, one message appears and Reading returns before the status word is read. When bit 0 at 0x0104 is set, Writing sends nothing. The text boxes are filled only after ComExec(0, ...) has finished, so they never show zeros.